Paged contact queries that combine several complex filters (for example contactClass = "cli" AND lastname NOTLIKE "dam") are not covered by a test. I want one that checks each filter's connector joins it to the previous one and that only the matching contacts come back, sorted.

The existing tests cover single filters and the refusal of an unknown filter field. Nothing checks what happens when `complexFilters` holds more than one entry, where the second carries a `connector` of "AND". If ProcessPaging mis-handled connectors, say by dropping them, adding one before the first filter, or joining with the wrong word, none of the current tests would notice. That matters because clients build compound filters this way.

I'm adding a Fact that builds a Paging with `sortField` "lastname" and two filters: an equality on contactClass and a NOTLIKE on lastname with connector "AND". It runs mapSelect and ProcessPaging, then executes the generated SQL through Query.Common and asserts the "last" column comes back exactly as Brown then Davis. An exact ordered list pins both the filtering and the sort. The expected names depend on the seeded contact data, which still needs a check.